PopupStack carries a long list of alias methods: ShowPopup, ShowPopUp, PushPopup, Push, PopPopup, Pop, HidePopup, ClearStack, ShowConfirmPopup and many more. Each one just forwards to a single real method. Screens pick whichever name they like, so the same action is spelled a dozen ways, which makes it hard to find or reason about every caller. I want PopupStack to expose only its real methods, with every caller using those names, and behaviour unchanged. The exception-log path should also call NetworkController's current exception-reporting entry point.

Today the region "Names other screens use for the methods above" in PopupStack holds one-line forwarders, plus CloseAll and the method that opens a popup only when none is open. Every open variant (ShowPopup, ShowPopUp, PushPopup, Push, PushAndShowPopup, AddPopup, ShowNextPopup) calls OpenPopup with matching arguments. The message variants (ShowAlertPopup, ShowSimplePopup, AddMessage, AddPopup(string), ShowPopup(string)) call OnShowMessage. The confirm variants (ShowConfirmPopup, ShowConfirmationPopup, ShowInfoPopup, ShowMessageWithCallbacks, OpenTwoButtons) call OnConfirmMessage. About ten close variants call OnClose. ClearPopupList, ClearStack and SM_CloseAllMessages call CloseAll. Since none of them adds logic, I can delete them all without changing behaviour, as long as every caller moves to the real method.

A few mappings are easy to get wrong, so I'll move those callers carefully. PushAndMoveOffscreen goes to OpenPopupNoTween, not OpenPopup, so those callers must keep the no-tween path. EndRequest maps to CloseBlockerForRequest. HidePopup(type) maps to CloseConnectingPopup(type). The ShowMessage overload that takes a title and a yes label maps to OnAlert, not OnShowMessage. HideLoader, despite its name, only calls OnClose, so its callers get OnClose and nothing more. The overloads of ShowConfirmationPopup and ShowInfoPopup land on different OnConfirmMessage overloads: message with callbacks, title plus message, or explicit button labels. Each caller has to pick the matching one. OpenTwoButtons passes its LocalizeTexts flag through, and that must be kept.

Callers are spread across the project. In GameController, for example, PopPopup becomes OnClose both in the trophy callback and in the cancel callback of the communication-error confirm. HidePopup becomes CloseConnectingPopup. CurrentGameCheckFailedHandler still calls ShowConfirmPopup, so it has to move to OnConfirmMessage with the same message, button labels and callbacks. Other screens need the same sweep, and a compile will list any I miss. The compiler won't catch callers that reach these methods by string, such as SendMessage or event bindings set in the inspector or on prefabs. I still need to search the project and assets for the old names before I trust the build.

I'm keeping the method c7d63b84a0d4a66b224679fc594a7e194. Its name is unclear and I can't yet tell who calls it or how, so removing it belongs in a separate look rather than in this cleanup. CloseAll and the method that opens a popup only when none is open stay where they are. Only their trailing aliases go.

In the log callback, exceptions currently go to NetworkController.SendExceptionReport. I'll call NetworkController.ReportException instead, with the same condition, stack trace and type string. That call is unconditional; it sits outside the release-build block. It still runs only for LogType.Exception, and the Flurry report inside the platform and release guard is unchanged. I should confirm that ReportException is static and takes those three arguments, because that is how the call site uses it.

For verification, the main check is that the project builds with no remaining references to the deleted names, plus a clean text search for string-based uses. Behaviourally, a test should pin down a few things. OnClose as the trophy callback still closes the top popup. The communication-error confirm still offers cancel and retry, and retry still triggers the current-game check again. CloseConnectingPopup still removes the ErrorCommunication popup. A logged exception still reaches NetworkController's exception reporting exactly once.